When I choose to create area plans as dependent views, no area plans are created. Only the Duplicate mode produces them today. Area plans should be creatable as dependents of a chosen parent view, the same as with Duplicate, so that area-plan workflows match the other view types.

Right now the area plan branch only runs when `areaPlanSetting.CreationModeSelected` equals `ViewCreationMode.DuplicateView`. If the user picks `ViewCreationMode.Dependent`, the settings tuple stays at its default and nothing is created. The old comment says so outright. The block inside already fetches the parent via `ParentViewIdSelected` and checks `CanViewBeDuplicated(ViewDuplicateOption.AsDependent)`, so the work the dependent case needs is already there. I'll widen the condition to accept both modes and drop the outdated comment.

Still to check: whether the code further down, which reads the tuple and calls Duplicate, picks the duplicate option from the selected mode. If it always duplicates plainly, the Dependent choice will still give independent views. An edge case is a parent that cannot take dependents, and the existing null/capability check should handle it. A test should confirm that choosing Dependent produces area plans whose primary view is the selected parent, and that Duplicate behaves as before.